When several objects are placed at once in the graphic safe editor, placement goes wrong. The validation pass is driven by the selection count but reads from a different list, so it can check the wrong objects or miss some. The handling of the network below runs once per object against a partial bottom edge. Page-border correction for a new function block is also reversed. Placement should consider every object once, with correct positions.

In the placement routine, the validation loop runs while i is less than sel.Count but fetches objects[i] cast to GraphicNode. The list it means to validate is allObjectToPlace, which is already typed. If the selection and that array differ in length or order, some objects are checked twice or not at all, and placement_ok becomes unreliable. I bound the loop by allObjectToPlace.Count and index that list directly, which also drops the cast. The block guarded by !onlySafeNetworkPlaced and bottom > 0 sits inside the outer loop, so it calls GetNetworkBelowVertPos and adjusts links once per object, using the lowest edge seen so far. Moving the closing brace so it runs after the loop means it runs once, with bottom covering all placed objects, and the comment changes to match. It still runs only when bottom is above zero.

Separately, in the function-block creation path, possibleHorMove and possibleVertMove are reset to zero when LiesOnPageBorder is false. The condition looks inverted, so I flip it to true. I still need to check what LiesObjectOnPageBorder returns through its ref parameters to confirm the reset now happens in the right case. Tests should cover a multi-object drop where the selection differs from the placed list, a single check against the network below, and a function block that lands on a page border.